The data layer for this record type does not know about eight columns that newer database schemas carry: PROD_ORDER_TYPE, PLANNER_ID, INACTIVE, ENTERED_BY, PERCENT_COMPL, QTY_COMPL_BY_HRS, MAX_QTY_COMPLETE and CUSTOMER_PRIORITY. Rows loaded through it come back with those values missing, and callers cannot filter on them. The columns should be read into the loaded objects and usable as search criteria, the way SITE_ID and the USER_n columns already are. Databases whose schema lacks these columns must keep working unchanged.

In this class the select list is built by appending one column at a time, each guarded by `_TableObjectSchema.Fields.ContainsKey`. After that, a filter method walks the same columns and adds a WHERE or AND clause plus a parameter whenever the matching property on `dataObj` is set. Finally, the reader loop copies each column into the private field of a new object through `ConvertType`, turning `DBNull` into null. The list currently stops at SITE_ID and then moves on to UDF_LAYOUT_ID, DBR_TYPE and DBR_PRIORITY. None of the eight newer columns appear, so they are never selected, filtered or populated.

I want to handle the new columns exactly as the existing ones are handled, keeping the per-column `ContainsKey` guard. That guard is what lets one build run against databases that do not have these columns. A generic loop over the schema would be tidier. But every existing column in the class is written out by hand and mapped to a strongly typed field, and the sibling data classes changing alongside this one use the same layout. I place the new entries right after SITE_ID in all three spots so that the select list, the filter and the reader stay in the same order and are easy to compare side by side.

Types come from the entity. PROD_ORDER_TYPE, PLANNER_ID, INACTIVE, ENTERED_BY, PERCENT_COMPL and QTY_COMPL_BY_HRS are read as `string`, so their filter condition is `!= null`. MAX_QTY_COMPLETE and CUSTOMER_PRIORITY are read as `decimal?`, so their filter uses `HasValue`. PERCENT_COMPL and QTY_COMPL_BY_HRS sound numeric, and I should confirm the entity really declares them as strings. If it does not, assigning the string cast from `ConvertType` to the field fails at compile time. The entity's private fields (`_PROD_ORDER_TYPE` and the rest) and their public properties have to exist. I need to check that they are added, along with the insert path that another file extends.

In this file's filter method I write the new clauses with `LIKE`, because I expect the surrounding clauses here to use it as well. I still need to confirm that against the SITE_ID block. A related query in another file uses `=` for the same columns, so the two paths will differ in how loosely they match. Using `LIKE` against the two decimal columns relies on the database converting the value implicitly. I should look at whether the existing numeric columns in this method do the same, and whether that behaves the same way on every supported provider.

Edge cases. On a schema without any of the columns, every guard is false, so the generated SQL and the reader loop behave as before. Columns that hold `DBNull` must come back as null, not as an empty string or zero. The WHERE/AND toggle through `appendText` has to stay correct when one of the new columns is the first criterion set. In that case the clause must begin with WHERE. Parameter names are built from `ParameterPrefix` plus the column name, so the new ones cannot clash with existing parameters.

A test should load a row from a schema that has all eight columns, including nulls and non-null decimals, and check that each property round-trips. A second test should run against a schema without the columns and assert that the select and the load still succeed. For the filter, I would set each new property on its own and assert the exact clause text and parameter count. I would also combine a new criterion with an older one to pin down the WHERE/AND ordering.